The preflop five-bet stats are wrong: faced, folded to, called and raised five-bet counts come from the flop action string when they should come from the preflop action. Two river stats also add the turn tally in place of the river tally: the monotone-board river continuation bet and the two-tone river cbet-fold. Players get misleading numbers. These counts should reflect preflop and river play.

When PH.RaisedThreeBetPreflop is true, the five-bet block checks PH.FlopAction.Length > 2 and then reads PH.FlopAction[2] to decide between fold, call and raise. Its comment also calls it the flop string. A five-bet response happens preflop, so this reads the wrong street. Hands that had three-bet but never saw a flop, or whose flop line was short, are skipped. Hands that did reach the flop get classified by flop letters. I switch both the length guard and the two index reads to PH.PreflopAction and fix the comment. The length test still protects index 2. Any character other than 'F' or 'C' still counts as a raise. Whether index 2 really is the player's reply to the five-bet in the preflop string's encoding needs a check where that string is built.

The river stats have a copy-paste slip. Inside the river branches the PokerAction counters correctly add RiverTally. The board-texture sub-counters, StatsDisplay.cpotrivermonotone (FlopType_ID 4) and conbetfoldrivertwotone (FlopType_ID 3), add TurnTally instead. I make them add RiverTally so they stay consistent with their parent counter. A test should feed a three-bet hand with a known preflop string and check that exactly one of the fold, call or raise five-bet counters moves, including for a hand that ends preflop. A second test should check that on a monotone or two-tone board each texture counter rises by the same amount as its parent river counter.